Settings are reachable through two interfaces, ISettingsService and IAppSettings, both backed by the single AppSettings instance. That duplication confuses anyone resolving settings and keeps Data.Base coupled to settings. There should be one settings abstraction used everywhere, including the repository, the service base and the API tests.

Today GenericRepository takes an ISettingsService in its constructor, and the data-service base class lazily resolves ISettingsService from AppContainer. AppSettings implements both IAppSettings and ISettingsService, and the container registers it under both. So callers get the same object under two names. IAppSettings in Services.General.Contracts is the richer contract, so I'll fold everything onto it and drop ISettingsService. Keeping ISettingsService as a thin alias would just keep the confusion alive.

The repository probably reads the server URL and access token from settings, so IAppSettings has to expose AccessToken as well. Otherwise the repository stops compiling once the type changes. Other changes go with this. The field and constructor types in GenericRepository become IAppSettings. The base service's lazy field and SettingsService property change the same way. The registration and AppSettings' interface list lose ISettingsService. The API test fixture resolves IAppSettings to set ServerUrlSetting. Any remaining ISettingsService references and the interface file itself still need a look. A test should confirm that IAppSettings resolves as a single instance and that authentication still works through the repository.